When a face watch-list image request fails, the view keeps showing whatever reference image was loaded before. That can show a previous person's face next to a new match, which is misleading. A failed request should leave no reference image displayed.

Right now OnGetFaceWatchListImageResponse_ only assigns ReferenceImage when error equals Error.Success and otherwise does nothing. The result is that a failed fetch keeps the earlier image in the ReferenceImage property, and the bound view probably keeps rendering it. After a second identity is requested and its image fails to load, the user sees the first identity's face, which is worse than seeing nothing. I want the callback to always set the property: the returned bytes on success, null on any error. This keeps the single setter path through SetValue_, so change notification still fires through the existing mechanism.

The comments on the ReferenceImage property and in the callback both describe the old keep-on-failure behaviour, so I need to rewrite them as well. The view probably needs a look to confirm it handles a null byte array without throwing. A test should pin down that a success followed by a failure leaves ReferenceImage null and raises a change notification.